In I2C auto-write mode, typing in the send box goes wrong. Backspace is held and counted like a digit, and after Enter the four-digit groups no longer line up with the new line. Each line should send its own groups of four digits, and backspace should simply take back the last digit.

In the send box's key handler, the Write branch skips setting AsciiVal for key 8, but backspace still reaches the digit-or-control branch. There it is appended to I2C3FirstHexChar and counts toward a group. The test for a full group is (Text.Length + 1) % 4, which uses the whole box. Once Enter has added a line break, the count is off and groups split in the wrong places. I will handle backspace on its own: remove the last held character from I2C3FirstHexChar if there is one, and send and count nothing. I will measure the line as Text.Length minus LastIndexOf('\n'). When the box has no line break, LastIndexOf returns -1, so this equals the old Length + 1. The other Write check and the Read branch need the same treatment.

The test types "12\b345\r6789" and pins the results. Backspace must drop the "2", so "1345" goes out as one group. Then "6789" must go out as its own group on the new line. The receive box should read exactly "13456789". A second test suite probably needs the same case.